When a file-name filter lists several patterns separated by ";", only the first pattern is anchored at its start and only the last at its end. So "a.txt" also matches "a.txt.bak", and "c.xml" matches "xc.xml". Patterns containing "$" or "^" never match those characters literally. Each pattern should match whole names only, with "$" and "^" treated as ordinary characters.

Today ChangeFileString escapes dots and turns "?" into ".". It adds "^" and "$" once for the whole string, except where the string starts or ends with "*". Only after that does it turn ";" into "|". Regex alternation binds loosely, so the first alternative gets only the start anchor and the last gets only the end anchor. Middle ones get neither. The "^" to "^^" and "$" to "$$" replacements also do not escape anything in a .NET regex, so a literal "$" or "^" in a name can never match.

I will escape both characters with a backslash and turn ";" into "$|^". Every pattern then gets its own anchors without splitting and rejoining the list. A pattern starting or ending with "*" becomes "^.*" or ".*$", which matches the same names as ".*". The test builds a regex from "a.txt;b$^.*;c.xml". It checks that "a.txt", "b$^.dat" and "c.xml" match, and that "a.txt.bak" and "xc.xml" do not.